When the initial page load fails, the offline panel shows its own hardcoded Portuguese sentence instead of the panel's standard offline message. Users should see the same offline wording however the app ends up offline, so the text stays consistent and is maintained in one place.

In the navigation-completed handler, a failed navigation that was not cancelled does three things. It faults Ready with an IOException, then posts a BeginInvoke that checks IsDisposed and calls ShowOffline with a literal Portuguese string asking the user to check their connection and use Recarregar. That literal is a one-off copy of the offline text embedded at this call site. It can drift from whatever the panel shows on other paths, and it is awkward to localise. I want this path to rely on the panel's default message rather than supply its own.

The fix is to call ShowOffline with no argument and leave everything else alone: the early return for OperationCanceled, the Ready.TrySetException, the BeginInvoke, and the IsDisposed guard. I still need to confirm that ShowOffline can be called without a message, through an optional parameter or an overload, and that its default text says what this literal said. A test should fail the initial navigation and check that the panel shows that default text, and that a cancelled navigation still leaves the panel hidden.